Several controls and drawing classes call the bare names Math and BorderStyle. These break or resolve to the wrong type once the Drareno namespaces hold same-named types. The scale, grid and threshold clamps and the list borders must keep compiling and behave exactly as today.

In this control, the displayed value, MinScale and MaxScale are clamped with unqualified Math.Min and Math.Max. The displayed value is clamped between _minScale and _maxScale. MinScale is clamped between 1.0 / MAX_SCALE and _maxScale. MaxScale is clamped between _minScale and MAX_SCALE. Inside namespace Drareno.Controls, the name Math is looked up through the enclosing namespaces before the using directives. So a Math type or namespace under Drareno would probably capture these calls. I'll write System.Math at each call site. I won't add a using alias, because a per-file alias is easy to miss in some files, and the explicit name survives future changes to the usings. The same fix applies elsewhere: the grid size, threshold, key list, filter and scale-slider code also get System.Math, and the list and status boxes get System.Windows.Forms.BorderStyle.

No arithmetic changes, so the clamps should give the same results. A test should pin down a few things. A display value above _maxScale shows as _maxScale * 100. MinScale cannot fall below 1.0 / MAX_SCALE. MaxScale cannot exceed MAX_SCALE or drop below _minScale.